The scene the test host builds is too thin for the new shop and friends/moderation tests. It has no weapon texture controller among its managers. The player profile's report menu has no admin parent and no kick or ban objects, so any code path that touches them has nothing to act on. The premium coin pack entries are built as anonymous placeholders in the hidden prefab holder, so they cannot be told apart by name. The host scene should provide all of these, so the shop and profile screens behave under test as they do in the real game.

The scene builder makes one component per type in its managers array and keeps them in a dictionary. It then wires up prefabs and catalogue entries. Every catalogue entry passes through Entry, which creates a GameObject named after the profile type. Entry parents that object to the shared prefabs transform and fills the entry with blank placeholders. This works for characters, skins and items, where only the data matters. The premium currency profiles come out as four identical objects named "PremiumCurrencyObjectProfile", all under the prefab holder. Nothing can find a particular pack by name, and nothing sits under the PremiumCurrencyObjects manager where the shop probably looks for them.

To fix this I extend Entry rather than build the coin packs by hand. It gets an optional parent and an optional name. When they are omitted it falls back to the prefabs transform and the type name, so the three existing callers keep their current behaviour. The coin packs pass the PremiumCurrencyObjects transform and names of the form "Pack " plus the currency type id, which gives "Pack 0" through "Pack 3". This keeps one placeholder-filling path, so the packs still get the same Fill treatment as every other entry.

For the profile, PlayerProfileManager has fields reportMenuAdminParent, reportMenuAdminKick and reportMenuAdminBan. In the real scene these are probably wired in the editor and left null here. The profile screen probably toggles them for moderators, which would throw on a null. I create a parent object under the profile's transform and put the kick and ban objects beneath it. That mirrors the real hierarchy, where hiding the parent hides both buttons. I use SetParent with worldPositionStays false, as Entry already does. GameManager now requests the extended profile for your own player when you join the info room, so the profile manager gets exercised earlier than before. That is one more reason it must be complete. Whether that request reaches the admin objects still needs a look.

WeaponTextureController goes into the managers list next to CustomTextureList, since it probably belongs with the custom texture pieces. I still need to check that its Awake or Start does not need references the builder never sets. If it does, those have to be filled in the same setup method. Order in the array may matter if managers look each other up through instance fields on Awake, so I place it before GlobalUIManager as a neighbour of the texture list.

Tests should pin down three things. First, a store screen lists coin packs that are findable by their "Pack n" names and parented under the currency manager. Second, a moderator viewing another player's profile sees the admin kick and ban controls shown or hidden as a group, without errors. Third, existing character, skin and item entries still land in the prefab holder under their type names. The new ShopTests and FriendsTests files cover the shop and moderation flows, and they should run cleanly against this scene.